The cash-settlement display test in the Magasin port tests no longer runs correctly. It calls the sale form's private static `ArticleScanne` helper through reflection with only a session and an owner form, but that helper now takes a third argument. The test should call it with a valid argument list so it can go on checking the customer display's total and history lines.

The test looks up `ArticleScanne` on the test type with `BindingFlags.NonPublic | BindingFlags.Static` and invokes it with an object array of the `SessionDeVente` and the owner `Form`. The helper's signature probably gained a third parameter, likely optional, with the other test code updated to match. Reflection's `Invoke` does not apply C# default values. If the array length doesn't match the parameter count, it throws a `TargetParameterCountException` before the display assertions run.

I'll pass `null` as the third argument. That should keep the old behaviour, assuming the helper treats null as "nothing extra", which I still need to confirm in its body. I could have used `Type.Missing` to pick up a declared default, but `null` is explicit and fits a reference-type parameter. The test should still wait until `Ligne1` starts with "Total du debit" and then compare the normalised `Historique` lines.